A player whose score is above the highest league's range currently ends up with no league, which breaks league display for top players. Scores above the top range should count as the top league. Also, the send-score response should be read into the current response shape so the returned data is actually stored.

The league lookup loops over leages and picks the one whose Chek(_score) returns true. Each league has a bounded range, and the upper bound is probably score.y, so a score beyond the last league's upper bound matches nothing and _leage stays null. I want to keep the per-league check as it is and add one exception: on the last index, a score at or above leages[i].score.y also selects that league. I'd rather not widen the last league's data, because the bound may be used elsewhere, such as for progress display. This assumes leages is ordered ascending, which still needs a look. A test should cover a score inside a middle league, one exactly at the top bound, and one far above it.

In the send-score coroutine, the response is deserialized as RootLeaderBord and assigned to dataLeader. The other files are probably moving to a Root type and a data field, so here I deserialize as Root and assign data.data to this.data. I need to confirm Root still exposes status and a compatible data member, and update any readers of dataLeader.